The MiniCell form and the AutoLine partial classes do not build. Several members, such as the client, fixture status list, device type, system config and grid cell styles, are declared more than once across the partial parts. The project needs to compile again without changing runtime behaviour.

The MiniCell partial that holds the fixtureView_3PT_SomeZwj handlers declares its own _autoLine, Client, ListFixStatus, DeviceType, _sysConfig and the three cell styles _styleWarning, _styleNormal and _styleOffline. The handlers in the rest of the form use the same names, so the other parts of the class probably declare them too. C# rejects the same member declared twice in one class, and that duplication is why the build fails. The AutoLine partials have the same problem with IsOK, SendSingleStartCmdTimeOut, _client, _sysConfig, _config, StartModee, SysUnit, DefaultFormPath, BarcodeCountEachUnit, ListFixStatus and DeviceType. One MiniCell part also has a second OnMTW_5ChlLineCkeck.

I could rename the duplicates, but that would split one field into two, and the cell styles could then end up unset in one part. Instead I keep one declaration of each member and delete the rest from this file. Before deleting, I still need to check the surviving versions. ListFixStatus here is a get-only auto-property, and DeviceType has no setter. If a surviving version has a different setter or a different return path, callers that rely on it will notice. A clean build is the main check. Beyond that, the fixture grid should still show the same status values and the same normal, warning or offline styles.